Creating macro data for a list of articles should write one macro file per article, built from the template of its product family. Each file needs the article number and product code filled in. PR01 stators without connectors should have no connector lines, and PR02 stators should show only the sensors their code says are fitted. An article whose product code fits no template should get no file instead of a wrong or empty one. This matters because the macros go straight into EPLAN, so a macro from the wrong family or with missing sensors is a real error.

The per-article step looks up the article's row in Table_Article by ArticleNumber, doubling any single quote so the Select filter still parses. It takes the ProductCode and writes it with "_" in place of "-", "/" and spaces, because the template resources are named that way. The resource set is the only list of families, so I walk it rather than keep a separate table of families in code. A new family then only needs a new string resource. A template name with "X" or "x" in it matches any one character, so I turn those into "?" and add "*" for the rest of the code. The Like operator then checks whether the name fits the start of the code. The longest fitting name wins, so a specific family beats a general prefix. On a tie the first one found stays, since only a strictly longer name replaces it. One thing to check is that no resource name holds other Like pattern characters such as "#" or "[". If no template fits, I exit and write nothing.

Family-specific edits come next. For PR01 codes, checkForNonConnector decides whether to drop the connector block with RemoveLine(MacroContent, 3, 4). For PR02 codes, the last four dash-separated fields stand for torque, force, pusher and encoder. CheckForCode0 turns each into a flag for HandlePR02Sensors_MacroText. This assumes a PR02 code has at least four fields, so a malformed code would probably fail there, and that is worth a look. After that the #ARTICLENUMBER# and #PRODUCTCODE# placeholders are replaced. The target folder is created if it is missing, and the file is written in UTF-8, overwriting any earlier file.

A test should type several known articles and press Create. It should check the exact set of .ema files under each family folder, including the cable. The PR01 file with connectors should keep the macro header with the filled-in partnr and typenr and its connector X2, and the one without connectors should lack it.